In the corrida form, clicking Incluir with a numeric field that is empty or holds non-numeric text fails, probably with a crash. Clicking Excluir when the grid has no rows fails too. Both buttons should warn the user or simply do nothing instead.

Right now btnIncluir_Click goes straight to building a new Corrida from the text boxes. The initializer fields past Usuario still need a look, but they probably parse txtNumeroCorrida, txtNumeroCorridaDia, txtPesoCorrida and txtTemperaturaGusa directly, so blank or malformed input throws. I'll validate up front: TryParse the first two as int and the last two as double. If any one fails, I show a warning MessageBox with the "MBF Expert System" caption and return before building anything. I'm keeping the existing parsing inside the object construction rather than rewriting it to use the parsed values, which keeps the edit small. Note that double.TryParse follows the current culture, so the decimal separator the user types matters.

In btnExcluir_Click the code casts bdsPrincipal.CurrencyManager.Current to Corrida. With an empty binding source that probably throws, so I return early when bdsPrincipal.Count is 0. Tests should cover an empty field, a non-numeric value, valid input, and Excluir on an empty list.